The price-axis labels in the K-line chart use hard-coded red and green brushes. Those colours can drift from the up/down colours used elsewhere in the chart. They should follow the chart's configured up/down colours so the chart reads consistently.

In this KChart drawing routine, the axis and label block builds its brushes inline. bUp is Color.FromArgb(235, 80, 80) and bDn is Color.FromArgb(70, 190, 120). The class already has ColUp and ColDn for up and down colouring. Literal duplicates here mean that changing the palette in one place leaves this block out of step. That is probably the inconsistency being noticed.

The simplest fix is to build the two brushes from ColUp and ColDn. The grid pen and the text brush keep their literal greys, since they are neutral chrome and not direction colours. I need to check that ColUp and ColDn are readable at this point and hold the same kind of Color value. If they can be changed at runtime, the brushes will pick up the change on each paint, because they are created per draw. A test or visual check should confirm that labels drawn with bUp and bDn match the candle colours, including after the palette changes.